The shop tests describe a catalogue the game no longer has. They expect the Shop tab to list a gold fountain for 500 coins and a marble fountain that stays locked until the fountain's quest is done. The wanted catalogue is different. The shop offers only the marble fountain, for 800 coins, and it is for sale from the shop tutorial onward. The gold skin is bought only on the fountain itself, for 50 coins, and never appears in the shop. The tests and their comments should describe this flow so they guard the real behaviour.

The shop test walks through the Shop tab right after the tutorial. It expects two rows keyed "fountain_gold" and "fountain_marble". The first row should be unlocked with a price of "500", and the second should be locked. The test then sets 600 coins, buys the gold fountain, and expects 100 coins left. After that it finishes the fountain's quest, sets 800 coins, checks that the second row is now unlocked, and buys the marble fountain. The tutorial comment says the last tutorial step buys the gold fountain for 500 coins. None of this fits the wanted catalogue. There the marble fountain is the only shop item, it is unlocked from the start, and the gold skin is a 50-coin purchase made on the building.

The Shop tab part therefore needs to expect a single row. It should be keyed "fountain_marble", named "Marble fountain", show as unlocked, and be priced "800". The purchase becomes 800 coins set and that row bought, leaving 0 coins. The assertion that the first shop item's status is bought moves so it follows this purchase. The shop comment needs to change to match, and so does the tutorial comment, which should now name the marble fountain at 800 coins.

The gold skin still needs coverage in this flow, because it remains purchasable, just not in the shop. After the quest is done with AcceptSkin, I set 50 coins, press the fountain on the map, tap "fountain_gold" and accept. Then I check that the gold skin option is purchased. I also check the shop rows again and expect only "fountain_marble". That pins down that owning or unlocking the gold skin never adds it to the shop.

An earlier test already buys the gold skin by pressing the fountain on the map. It does a pointer down on the building, waits up to 120 frames for the "CustomizeBuilding" window, releases the pointer, taps the skin and accepts. Now that a second test needs the same steps, I want them in one small helper that takes the building and the skin name. Copying the block would leave the two tests free to drift apart, for example on the wait limit. The helper sits next to TapSkin and uses it, and the first test calls it in place of its inline steps. That test keeps its own `building` variable, because its later assertions use it to check the active skin object.

For ordering, the quest has to be done before the map purchase. The earlier test buys the gold skin on the map only after the skins open again, so I keep that order here. I also set coins to exactly 50, which checks the on-map price without any slack.

The relaunch check after this still expects the shop to be open and the item bought. Since shopItems[0] is now the marble fountain, that check should still hold, but it probably deserves a look. The shop tutorial helper also needs a look. Its last step now tries the marble fountain at 800 coins, so its "with fewer the bank opens" branch depends on the coin balance at that moment. The game data that defines these items probably needs to match too, but that lives outside this file.